After navigating away from the device dashboard and coming back, the screen stops showing live device data, live display status and cell node info until the page is opened fresh. Updates should resume on every visit to the page without being handled twice.

Right now OnNavigatedTo subscribes OnDeviceDataUpdated, OnLiveDisplayReceived and OnCellNodesInfoReceived to the _deviceManager events only when GetNavigationMode() returns NavigationMode.New. The comment says OnNavigatedFrom always detaches them. That means a back navigation, or any mode other than New, arrives with no subscriptions at all, and the page silently goes stale. The New-only guard was meant to stop handlers from stacking, but it does that by skipping the subscription we actually need.

Instead of listing more navigation modes, I'll unsubscribe each handler and then subscribe it again on every OnNavigatedTo. Removing a delegate that isn't attached is a no-op, so the first visit is fine. A repeated OnNavigatedTo without an OnNavigatedFrom in between still leaves exactly one subscription. The comment needs rewording to match. A test should navigate to the page, away and back, then raise each event once and check that its handler runs exactly once. It should also call OnNavigatedTo twice in a row and check that the count stays at one.